The project still refers to the HID library by the namespace HIDLibrary, but the library it now builds against uses the namespace HidLibrary. The code should compile against that library again, with USB sounder detection and communication working as before.

In this file, two loops walk usbMainInterface.HidDeviceList after Connect(). The first loop matches each DevicePath against DB.PluggedSounders. The second clears MainDB's plugged sounders and rebuilds the list. Both declare the loop variable as HIDLibrary.HidDevice. The referenced library now exposes its types under HidLibrary, so those fully qualified names no longer resolve. C# namespaces are case-sensitive, so the old spelling does not bind to the new one.

The fix that keeps behaviour unchanged is to rename the qualifier to HidLibrary everywhere. I considered a using alias that maps HIDLibrary to the new namespace. I rejected it because it keeps the stale name alive. The other files need the same treatment: the using directives in the BelnoFen files, and the HidDeviceData locals in the USB interface class. Anything else still qualified with HIDLibrary probably needs a search too. A clean build is the main check, plus a smoke test that plugged sounders are still detected and read.